The resource update gets stuck or misbehaves in several ways. If the update server sends files without a Content-Length and ends each body by closing the connection, downloads never count as finished, and the update hangs. If a file in the list is missing on the server, the update waits forever instead of ending with an error. When several package lists are downloaded, the update reports completion after each one, so login is requested more than once. Queuing new background work also seems to stall while another job is running. Updates should finish once, or fail clearly.

Today the download event decides completion inside ProgressChanged. It calls back with "UpdateDownload" only when ProgressPercentage is 100 and BytesReceived equals TotalBytesToReceive. Without a Content-Length the total is unknown, so that condition probably never holds and the coroutine spins on IsDownOK forever. A failed download, such as a 404 for a file the list names but the server lacks, never calls back at all. So I want completion to come from WebClient's DownloadFileCompleted, which fires once the file is written whether a length was sent or not. It should pass on "UpdateFailed" when e.Error is set. Adjusting the progress check would still leave errors silent.

On the manager side I add a failed-files list beside downloadFiles. Both waiting loops need to check it and call OnUpdateFailed, then stop. The callback arrives on a WebClient thread while the coroutine reads on the main thread, so both lists go under one lock. IsDownFailed removes the entry, so a later attempt starts fresh. OnUpdateResource runs DownFiles for the main list and then for each package list. Each call ends by initializing ResManager and reporting completion, which is why login fires repeatedly. I pass a flag so that only the last list, decided by downloadSign, initializes and reports; earlier lists just write their file list and return. I also dispose the UnityWebRequest on both paths.

The AddEvent stall is separate. ThreadManager probably holds its queue lock while it runs an event on the worker, so any caller of AddEvent blocks until the event returns. That needs a look. The fix is to take the event out under the lock and run it outside.

Tests should pin each of these down. The existing multi-list test should assert that StartLoginCommand runs exactly once. A server run without lengths, serving a list whose entry was deleted, should produce exactly one UpdateMessage with UpdateState.error, Main.lua should still arrive intact, and files.txt must not be written. A blocking event on the worker should leave AddEvent returning within a second, and the next event should then run.